Every scene now builds a highscore table on both the death panel and the continue panel. A death should only be scored in the infinite modes, though, so the other modes show a table that has no purpose. The death-panel table should exist only in the infinite-mode scenes, and the continue panel should keep its table in every scene.

Today Scores takes diePanel and continuePanel and loops over both. For each panel it builds a "Highscores" object holding a Title label and ten rows of Rank, Name and Score, then attaches HighscoreTable. The caller cannot choose which panels get one. I could add a flag to Scores, but passing a single panel is simpler. The body becomes the old loop body, and the caller decides per panel.

At the call site, Scores(menu.continueMenu) always runs. Scores(dieMenu) runs only when canvasName is "Canvas", which I take to be the infinite-mode canvas. It should run before dieMenu.SetActive(false), as it does now. The scene dump in Show lists every text, including blanks. I'll filter out empty strings so the output stays readable. A test should check that a non-"Canvas" scene has no Highscores under the die menu, and that the continue menu still has its table with ten rows.